The guild search result screen can show or hide its "no results" indicator based on a stale clan list. When a later response carries no clan list, the earlier results still decide what is displayed. The indicator should reflect the results currently collected for this search.

Right now, when a recruit-clan-list response has a non-null ClanList, I copy it into dataContainer.ClanRecruitList and append it to m_LocalClanRecruitList. A null ClanList leaves dataContainer.ClanRecruitList holding whatever an earlier response put there. Begin then checks dataContainer.ClanRecruitList for null and a positive Length to decide whether objectOFF is hidden. So a leftover list from a previous search can hide the empty-state object even though nothing new arrived. The comment at the assignment even documents that Begin reads the older value.

I would rather have Begin test m_LocalClanRecruitList.Count, which is what actually accumulates the displayed entries. Resetting dataContainer.ClanRecruitList on null responses would also work, but other code may rely on that field, so I leave it alone and only update the comment. Whether the local list is cleared between searches still needs a look. A test should cover a search that returns a null list after one that returned clans, and check that objectOFF stays visible.